When a new MCS sales batch header row is inserted, its SUPPORT_USERID and WORKSTATION_ID columns are left unset, even though the header object carries both values. Today they only get written if the row is later updated, so freshly created batches do not show who created them or from which workstation. The insert should persist both values along with the other header fields, so every new header row is complete from the start and the two columns agree with what the update path already writes.

The insert statement for MCS_SALES_BATCH_HEADER_DEF names nine columns: END_DT, FILE_ID, LAST_UPD_TS, LAST_UPD_USERID, RECORD_ID, SEQ_NBR, RUN_NUMBER, START_DT and SYSTEM_DT. The summary comment says outright that SUPPORT_USERID and WORKSTATION_ID are written only by the update statement. The insert method allocates a parameter array of exactly 9 and fills it with nine PopulateIDbDataParameter calls. So any value the DTO carries in SupportUserId or WorkStationId is dropped when the row is first created. The columns keep whatever the table gives them, probably null or a default, until an update happens, and some rows may never be updated.

The fix is to make the insert write those two columns too. I extend the column list and the VALUES list with SUPPORT_USERID and WORKSTATION_ID and the matching @-parameters. I grow the array passed to CreateIDbDataParameter from 9 to 11 and add two populate calls that read mcsSalesBatchHeaderDefDto.SupportUserId and WorkStationId. The comment next to the count warns that the size must equal the number of populate calls, and an extra call would overrun the array, so the count and the calls have to change together. Parameters bind by name, so putting the new calls after SYSTEM_DT is fine even though position does not matter. I also rewrite the summary comment, because its "written only by the update statement" claim stops being true.

Another option is to leave the insert alone and have callers run the update right after inserting. That means two round trips and a window where the row exists without these values, so changing the insert directly is cleaner. I use the same DTO property names the update path probably uses, but I should confirm they are spelled SupportUserId and WorkStationId on the DTO before relying on them.

Edge cases: if a caller leaves either property null, the insert now passes null explicitly. If the table defines a default for those columns, the default is no longer applied. Whether PopulateIDbDataParameter turns a null into DBNull still needs a look. Column lengths for these two fields should also be checked against what callers send, because an insert that used to succeed could now fail on an oversized value. The select side reads every column by name in rsToDto, so reads need no change. Callers that build the DTO before inserting should probably be checked to make sure they set both fields.

A test should insert a header with known SupportUserId and WorkStationId values, read the row back by SEQ_NBR, and check that both values match. It should also confirm the other nine fields still round-trip. A second case should insert with both properties null and check that this does not throw and produces nulls in the row.